Setting a breakpoint on a line where FindPossibleLocationBy finds no possible location makes the proxy throw InvalidOperationException rather than report a failure. The caller never gets a result. Such a request should instead call the command's OnFailure callback, the same way an error response from the language server does.

Right now each parameter in SetBreakpointsCommand goes through FindPossibleLocationBy, and an empty result hits ThrowIfNone<InvalidOperationException>(). That throw happens inside the async ForEach inside Tap. Neither OnSuccess nor OnFailure runs, so a caller waiting on the command probably hangs or sees an unhandled fault. The error response path already calls trigger.SignalError, which is wired to c.OnFailure. The right fix is to send the missing-location case through that same signal with IfNone(trigger.SignalError), not to throw. I also want to update the comment above the pipeline to say that a line without a location calls SignalError too.

One edge case needs a look. With several parameters, one missing location signals an error while the others may still produce specifications. I need to check whether the signal can fire both failure and success, which probably depends on how the trigger handles that. For the test, I'll set a breakpoint on line 1 of the test file, which should have no possible location, and assert that OnFailure runs rather than OnSuccess. A later valid request on line 7 must still succeed.